After the simulator restarts and restores a running sampling session, the data stream does not pick up where it left off. The resumed sample counter and the block number handed to clients disagree with what a live, uninterrupted session would produce. Starting a new sampling session after such a restore can also carry the old offset forward. On top of that, the data thread can observe a start-sampling request half-applied. Resumed and freshly started sessions should produce correctly numbered, continuous samples and blocks, so that clients see no jump or gap.

On restore, the code takes the wall-clock time since _startTime and divides elapsedTime.Ticks by _conv_factor to get _lastDataSampleCounter. It also stores elapsedTime.Ticks in _PLR_ticks. But _conv_factor is Stopwatch.Frequency / _sampling_rate, so it is measured in Stopwatch ticks, while TimeSpan ticks are always 100 ns. The data thread then adds _PLR_ticks to _dataTimer.ElapsedTicks, which is also in Stopwatch ticks. Wherever Stopwatch.Frequency is not 10 MHz, both the restored counter and the resume offset come out scaled wrong. The fix is to convert the elapsed time into Stopwatch ticks once, using TotalSeconds times Stopwatch.Frequency, and use that value for both the counter and _PLR_ticks. Everything downstream then shares one unit. The alternative is to rescale _conv_factor for this one path, but that would leave two tick units in play and keep the same trap for the data thread.

The restored _last_block_number is just samples divided by _data_points_per_block. Block numbers step by 2, so that value is half of what the live path would reach. I want the integer division done first and the result multiplied by 2: 5000 samples at 3 per block gives 1666 blocks and block number 3332. I still need to look at _GenerateDataPackets to confirm it really advances the block number by 2 per block, so that the restored value lines up with it.

The start-sampling handler resets _startTime, the counters and _dataTimer, but it never clears _PLR_ticks. A session started after a restore therefore inherits the old offset, and its counter begins far from zero. It has to be reset to 0 along with the rest. The handler also writes _conv_factor, the counters and _isSampling while the data thread reads _PLR_ticks, _dataTimer and _conv_factor and compares against _lastDataSampleCounter. Ordering _isSampling last does not stop the thread from computing a counter with a new _conv_factor and a stale offset. I'll guard both the handler's state block and the data thread's compute-and-generate step with one private lock. _UpdateAndSaveSimulatorState stays outside the lock so persistence does not stall the data thread. Holding the lock across _GenerateDataPackets means a start request waits for the current generation pass, which seems acceptable. I should check whether the restore path runs before the data thread is active, or whether it needs the lock too.

Tests should cover several cases. A restore with a known elapsed time should give the expected sample counter using Stopwatch.Frequency rather than 10 MHz. The restored block number should be even and equal twice the whole-block count. The first samples after a restore should continue without a jump. Starting sampling after a restore should begin the counter near zero.